Packet classes identify themselves through two different ID sources: some use the legacy PacketDefine.Protocol constants, others ePacketID. The marble IPA secure-code auth request should use the same single ID scheme as the rest, with IDs named after the packet classes, so request/result pairing and pooled allocation stay consistent.

Right now PKT_GetMableIPASecureCodeAuth sets PacketID from PacketDefine.Protocol.SUBSBUY_GET_IPA_MARBLE_AUTH and ResultPacketID from SUBSBUY_GET_IPA_MARBLE_AUTH_RES. The APK variant points at that same IPA result constant, and PKT_GetMarbleSecureCodeAuthResult registers under it too. So both requests share one result class. I want to keep that sharing. I'll map IPA to ePacketID.PKT_GetMarbleIPASecureCodeAuth and its result to ePacketID.PKT_GetMarbleSecureCodeAuthResult, which matches what the APK packet and the result class will use. The alternative is to alias the old constants into ePacketID. That would keep two vocabularies alive, and a clean rename per class is easier to follow.

The main risk is a mismatch: a ResultPacketID that no registered result class claims, or a cast after Allocate that uses an old constant. The direct Allocate call in PKT_GetMarbleSecureCodeResult needs the new ID as well. Other packet files move together, and `using ClientCommon` probably becomes unnecessary in some of them. A test should allocate every request's ResultPacketID and check that the right result type comes back, with both IPA and APK resolving to PKT_GetMarbleSecureCodeAuthResult.